In the main menu manager, the loops that build the point exceptions, place the unlockable characters and spawn the active gang members use generic local names such as `current`, `gameObject`, `component` and `getActiveMembersCount`. The `gameObject` local also hides the component's own `gameObject` property, which makes these methods hard to read and easy to misread. I want these locals to have names that describe what they hold, with behaviour left exactly as it is: the same placement, the same animations, and the same exceptions in the same places.

The three places I'm touching all loop over something and keep that thing in a poorly named local. First, the block that fills `_pointExceptions` walks `unlockableCharacterDataMap.Values` as `current` and calls `GetPoint` with either the default gang leader's `modelName` or `ninjaSceneKey`, depending on `isNinjaScene`. Second, `LoadUnlockables` walks the same values, again as `current`. It creates each object into a local called `gameObject`, reads `isUnlocked` from `mainmenuUnlockableCharacterMap` by the data's `name`, and copies the transform of `playerPositions[GetPoint(...)]`. Third, the character spawning method reads `GetActiveMembersCount` into `getActiveMembersCount`, instantiates each member into another local called `gameObject`, positions it at `availablePositionIndeces[j]`, picks a clip by scene key and point, and finally calls `RemoveRange(0, getActiveMembersCount)`.

The real readability problem is the `gameObject` local. Inside a MonoBehaviour, `gameObject` is normally the component's own property, and a local with the same name silently hides it. Someone reading the spawn loop can easily think `gameObject.transform.position = ...` moves the manager itself. `current` says nothing about the element's type. `getActiveMembersCount` reads like a method name even though it is a plain int copied from a property.

I'll rename only the locals. The unlockable data element becomes `unlockableData` in both loops, so the two loops over the same collection read alike. The created unlockable object becomes `unlockableObject` and its `MainMenuUnlockable` component becomes `unlockable`. The spawned character becomes `model`, since it comes from `InstantiateMainMenuSceneCharacter` and is passed into the `MainMenuCharacter` constructor in the position where the model goes. The count becomes `activeMembersCount`. I'm leaving the loop counter `j` alone, and fields such as `availablePositionIndeces`, along with the type names, are out of scope. Renaming fields or public members could touch serialized data or other callers, and I don't want to spend time checking those now.

I need to rename every use, not just the declarations. In the spawn loop that means the null check, both transform assignments and the constructor argument. The count is also used in the `for` bound and in `RemoveRange`, so I have to be careful there: if I miss the final `RemoveRange` use, the code would fail to compile once `getActiveMembersCount` is gone. That would at least show up immediately rather than silently. In `LoadUnlockables` the outer `modelName` local is a different name, so nothing collides with it.

The existing comments describe edge cases I have to keep exactly as they are. `GetPoint` can return -1 when the scene key is missing, and that value goes into `_pointExceptions` and would index out of range in `playerPositions`. The indexer on the unlockable map throws for missing names. `mainMenuCharacters` lags behind `j` when a member with a null model is skipped. `RemoveRange` throws if fewer points remain than there are active members. None of these change, and the comments don't mention any of the renamed locals, so they can stay as written.

Because this is a pure rename, the check is that behaviour is unchanged. A test, or a manual run in both the normal and the ninja scene, should confirm a few things. Unlockables should land on the same points with the same unlocked state. Characters should spawn at the same shuffled points with the same animation clips. The free position list should shrink by the active member count. The `_pointExceptions` contents should be identical before and after.